Passing a lazy query over the collection's own items to ObservableCollectionFast's Reset, RemoveRange or AddRange gives wrong results or fails, because the items change while the query is still being read. These calls should behave as if the query were read first. Callers naturally write items.Reset(items.Where(...)).

Today Reset clears Items and only then walks the collection it was given. When that collection is a deferred LINQ query over the same items, like items.Where(i => i > 1), the query is read after the clear and yields nothing. RemoveRange and AddRange do something similar: they enumerate the argument while changing Items, which probably makes the underlying list throw because it was modified during enumeration. The fix is to copy the argument into a new List<T> before any mutation. In AddRange and RemoveRange that copy goes after the IsNullOrEmpty early return. In Reset it goes before Items.Clear(), guarded by a null check, since a null collection is still allowed there. I prefer this over asking callers to add ToList(), because the natural call should just work, and the copy is cheap next to the change notifications.

The test pins down all three calls on an int collection of 1 to 4. Reset with i > 1 leaves 2, 3, 4. RemoveRange with i > 3 leaves 2, 3. AddRange with i > 2 gives 2, 3, 3, so the appended item is the one read before the add, not something picked up by re-enumerating. I also widen the class summary so it mentions the collection.